In CardCreator, the GameObject a card plate lives on is held in a local named just "obj", in both Create and SetCard. The same vague naming sits elsewhere in the UI code: "array" and "obj" for things that are a match entry, a set of buttons or curve points. Readers have to work out what each one holds. The card plate local should say plainly that it is the card's object, with no change in behaviour.

Create makes a new GameObject named after the card id. It parents it under the given transform, sets its local scale to one, adds a CardListTemplate and hands that to SetCard. SetCard takes the template's gameObject and sets the id on the template. It adds or reuses a CharIdx carrying the card id, builds a CardObjData from the object, and fills the name and cost labels. Both methods call this object "obj". That tells the reader nothing, and this code is read next to CardObjData and CharIdx, where it matters which object is which. I'm renaming the local to cardObject in both methods. It stays a local, not a field or helper, because the object is only passed along. The alternative of using template.gameObject inline at each use would repeat the property access and make the CharIdx and CardObjData calls harder to read.

This is purely a rename. Every reference in both methods has to move together, or the code won't compile. The signatures, the return value, the order of calls and the default cardMasterId stay the same. The same cleanup goes into the other UI classes with "array" and "obj" locals, so the naming reads the same across them. No new test is needed. Existing card creation and detail-tap behaviour should still pass unchanged.